The average specific weight reported on harvest surface duties is wrong whenever a duty has shared surfaces. The duty's own quantity counts toward the tonnage, but its own weight does not. The result is an average that is too low. In the test case it comes out at 0.4 when it should be 14/15. Duties need their base weight counted, so that WeightTons and the averaged SpecificWeight cover the base quantity together with the shared surfaces.

When the base duty rows are built, each HarvestSurfaceDuties item gets SpecificWeight from PSUEXB_SU and Quantity from the row, but WeightTons is set to zero. Later, GetDutiesWithBreaks adds sumShare to Quantity and sumShareTons to WeightTons, then works out the average specific weight from those totals. The denominator includes the duty's own quantity, but the numerator holds only the shared surfaces' tons. So the base weight is dropped and the average gets diluted. In the test, a duty of 10 at 0.8 plus a share of 5 at 1.2 yields 6/15 = 0.4 instead of (8+6)/15.

The fix belongs at the point where the row is created. WeightTons should start at the row's own tonnage, PSUEXB_SU times QTEEXB_SU, cast to double the same way the other fields are. That way the existing accumulate-then-average logic works unchanged. I could instead add the base weight back inside the averaging step. But that splits responsibility for WeightTons across two places, and it would double-count if both places were ever fixed. Starting from the true base also makes WeightTons correct for duties that have no shared surfaces at all. Before, those reported zero tons even with a quantity. I should check that nothing else reads WeightTons expecting shared-only tons. The comments in both places describe the zero start and need rewording.

The test should pin down both values for the shared duty: WeightTons equal to 14 and SpecificWeight equal to 14/15. That replaces the old 0.4 expectation. The other duties' assertions stay as they are.